In the PvP arena scene, tapping an enemy's slot does nothing, so the player cannot open that enemy's prepare screen and start a fight. Taps on enemy slots should open the prepare screen, the way taps reach what they hit in the other scenes.

PvpController is a SceneController that places the player's arena team at roleAnchor from "selfArena". Nothing in it listens for input, so an OpenPvpPrepareController on an enemy slot never hears about a tap. Other scenes pass taps on to whatever the click hits, probably through the base class's checkClick. I will do the same here with a per-frame Update that calls checkClick on the scene camera. If the hit object carries an OpenPvpPrepareController, I call its onClick. Anything else that gets hit is ignored, so taps on heroes or scenery do nothing. I route through the shared helper rather than putting click handlers on each slot, because that keeps PvP in line with the other scenes.

There are two edge cases. cameraObject may be null, and then I pass a null Camera. I still need to check that checkClick handles a null camera without throwing. The hit object may also have no OpenPvpPrepareController. Tests should confirm that a tap on an enemy slot opens its prepare screen, and that a tap elsewhere opens nothing.